A host's task status and a task's gateway status are stored as plain ints, because they can hold any failure HRESULT as well as the known outcomes. Code that checks for "complete", "not yet attempted", "unsupported platform", "up to date" or gateway success has to cast enum members each time. This is noisy and easy to get wrong. I want named integer values for these outcomes so the checks read clearly and stay consistent.

UHSTaskHost.TaskStatus and the task's TaskGatewayStatus are ints, not enums. They have to carry arbitrary HRESULTs: ConnectToGateway, for example, returns exception.HResult on failure. The outcomes we care about live in separate enums, so every comparison casts. Host success is UHSHostTaskStatus.ok and not-yet-attempted is init. Unsupported and up-to-date come from UHSErrors (E_HOST_NOT_SUPPORTED, S_HOST_ISUPTODATE). Gateway success is UHSGatewayConnectStatus.ok. Changing the fields to an enum type would misrepresent the unknown HRESULTs they can hold.

I'll add two static classes of const ints, UHSTaskHostStatus and UHSTaskGWStatus. Each constant is defined as the cast of the existing enum member, so the values cannot drift from the enums. Because they are compile-time constants, they also work as switch case labels on the int fields. Call sites that still cast inline probably need a look to switch over. A test should pin each constant to its enum member's value. It should also check that an unrecognised HRESULT matches none of them.